In the ship editor as the host builds it, the part inventory's toggles do not act as one group the way they do in the game. Picking a part does not turn off the one picked before, so more than one pick can stay on at once. The PvP test also cannot catch this, because it only checks that "weapon1" appears somewhere in the saved Loadout file. I want the inventory to switch picks the way the game does, and I want the test to prove that both cannons end up in the new vessel's loadout.

The PvP test builds a vessel on the whole grid. It picks the cannon (part 3) once and places it on (0,2) and (3,2), then picks armour (part 5) for the cells around it, and saves. Its check is a plain substring search for "weapon1" across the whole Loadout file. That passes with a single cannon, and it would probably pass on another loadout's weapon too. When the host fills the scene, it leaves the toggle on InventoryPanel.partButtonTemplate without a group. The copies made from the template then probably have no group either, so nothing turns an earlier pick off.

A one-off hack for this one panel would be narrow, so I'll extend the host's "Same" table instead. A key with more than one dot, such as "InventoryPanel.partButtonTemplate.toggle.group", follows the fields after the type name down to an object and sets its last property to the shared object. This has to run once the holder has all its fields filled, because the template must exist first. Copies taken from the template should then carry the group. The group object, partGrpParent, also needs m_AllowSwitchOff set to true. ShipEditorManager's click delegate unticks at once any pick that is no part, and a group that cannot be switched off would fight that. Both the property and the field are looked up by name, so a wrong name will fail loudly rather than be skipped.

The test should drive the switching itself. It places the cannon on (0,2), then the armour, then picks the cannon again for (3,2), so each pick turns the previous one off. It should then parse the Loadout JSON, take the entry under "3", and require exactly two "weapon1" in it, along with the existing checks for the slot title and no exceptions.